When MySQL is installed by another installer under its own service name (for example mysql57, shown as "MySQL 5.7"), the monitor service should still find that installation and report the database status as Running. It must not assume the default service name.

Detection probably keys on the default service entry, "mysql(dual)". I need to check whether it matches on the registry key name or on the display name. A custom installation can differ in both, so I want lookup by the service name, logged as "Found Custom MySQL Installation : <name>". The display name is free text and cannot be relied on. A related point: the wait loops poll a ServiceController's Status, which is cached. Those loops need a Refresh each time round, or they never see the state change.

The test sets up a node, then renames the service key to mysql57 and rewrites its display name in values.xml to "MySQL 5.7". That is how such an installer leaves it. The test then starts the service. It waits up to 30 seconds for the log line naming mysql57. It then waits for get/status to report status_db as "Running". This pins both discovery and status reporting through the non-default name.